When receiving orders or picking orders are posted to Petabytes, the service accepts them, but the posted state never reaches the database. Afterwards the order, its lines and its serials still appear unposted. The same thing happens for returns, delivery orders and the picking and delivery reads. Once the service accepts a request, the posted flags should be stored, so the records stay consistent with what was actually sent.

Right now the receiving and picking posting methods set IsPosted, PostedBy and PostedDate on the tracked entities before the request is sent. On a successful response they log, set response.Success and read the message, but they never persist anything on the context. So the flags exist only in memory and are dropped when the context is disposed. The comment even says the flags are set "whatever the service answers", which is stale and does not describe the intended behaviour. The fix is to call db.SaveChanges() in the success branch, right before Success is set, and to reword the comment.

I am saving only on success, not right after setting the flags, so a failed or rejected request does not store posted state for records the service never accepted. The return, delivery-order and read-by-Petabytes paths in the sibling classes need the same save on their own context. Tests should post receiving and return orders and then check that the header, detail and serial rows are all IsPosted. They should also check that pickings and delivery orders end up posted after they are sent or read.